Rounding a number to a whole value with the `Gerundet` extension forces callers to spell out a decimal count of 0 every time. Calling `Gerundet()` with no arguments should round to whole numbers, halves away from zero, so that plain rounding reads naturally at call sites.

Today `Gerundet<T>` takes `nachkommastellen` as a required byte. Only the `MidpointRounding` mode has a default, `AwayFromZero`, and the method forwards to `T.Round(wert, nachkommastellen, modus)`. So a caller who wants an integer result has to write `Gerundet(0)`. Callers in other code probably want just `x.Gerundet()`, and that call does not compile now. The simplest fix is to give `nachkommastellen` a default of 0. Zero decimals with halves away from zero is the natural meaning of plain rounding. I prefer this to adding a separate parameterless overload. One signature avoids ambiguity with the existing optional `modus`, and the summary text stays accurate.

Existing calls keep their meaning. A caller now cannot pass only `modus` by position; they have to name it. The tests should pin down that `2.5.Gerundet()` gives 3 and `-2.5.Gerundet()` gives -3. They should also check that `1.25.Gerundet(1)` still behaves as before.